The Android GATT callback exposes events for characteristic reads, characteristic writes, descriptor writes, changes and service discovery, but a descriptor read never reaches subscribers. A failed read is only recorded as an error, and a successful read is not reported at all. Callers need to be told when a descriptor read completes, along with its status and descriptor, so they can await and act on descriptor values.

Right now OnDescriptorRead tracks an error through TrackError when the status is not Success, then calls the base implementation and stops. That asymmetry is even written down in the comment: reads are tracked on failure "but raise no event." Every other callback, such as OnDescriptorWrite, probably raises a matching event. So descriptor reads are the one operation that nothing above the callback can observe.

I will add a DescriptorReadEvent next to DescriptorWriteEvent and raise it after base.OnDescriptorRead. Its args carry gatt, descriptor and status, and I will wrap the invoke in CheckError the way the other handlers appear to, so an exception in a subscriber does not escape into the Bluetooth stack. The event fires on failure too, not only on success, because a waiting caller has to learn that the read finished. For that reason the args type should state that Status must be checked before the descriptor value is trusted. The TrackError on failure stays in place. A test should check that the event is raised once for both a success and a failure status, that it carries the matching descriptor and status, and that a throwing handler is contained by CheckError.